A weekly backup schedule whose interval is 0 fails when the scheduler checks whether it is due. The modulo by a zero interval throws, so the job never runs. Treat an interval of 0 as "every week" so these jobs fire on their chosen weekdays. Separately, repeated startup calls keep subscribing the time-changed handler again, and that should stop.

In the week branch, the scheduler computes weekDiff and daysDiff with DateAndTime.DateDiff over WeekOfYear. It then tests (daysDiff - weekDiff) % schxItem.SchInterval == 0. When SchInterval is 0 that is an integer modulo by zero, which throws a DivideByZeroException. The day-of-week check in SchParam is never reached. I could normalise the interval when it is saved or loaded. The smaller fix is to guard the condition itself and short-circuit when SchInterval == 0, so zero means every week. The other modes may have the same division and probably deserve a look.

In the same method, SystemEvents.TimeChanged += SystemEvents_TimeChanged runs every time the method is entered. That stacks duplicate handlers. Unsubscribing just before subscribing keeps exactly one handler, and removing a handler that was never added does nothing. The test should pin down that a Week schedule with SchInterval 0 and today's weekday in SchParam is due.